When a session command prints something, the reply the host sends back can carry stray carriage returns on platforms whose newline is "\r\n", and deliberate blank lines disappear. Replies should contain exactly the lines the command printed, unchanged, on every platform.

Right now Say appends each message to a StringBuilder with AppendLine, which ends it with Environment.NewLine. The command handler then turns that text back into lines by splitting on '\n' and dropping empty pieces, before joining them after the new Engine.Log entries. Where the newline is "\r\n", every line keeps a trailing '\r'. The filter also drops any empty message a command prints on purpose. The buffer is only used to collect lines, so a List<string> fits better. Say adds the string, Clear still resets it for each command, and the reply joins the log tail and the list with "\n". The System.Text import can then go.

This changes one edge case. A message that contains its own '\n' now goes out as one entry. After the final join the text is the same, except that empty segments inside it are kept. A test should run a command that prints on a "\r\n" platform and check that no '\r' is in the reply. It should also check that an empty Say shows up as a blank line.